The message-decoding tests leave two gaps. Nothing checks that a call whose machine number falls inside a zone's number sequence, rather than matching a registered machine, still decodes to a call for that sequence and keeps the number. Nothing covers how a mapped message splits its direct target string into individual e-mail and SMS addresses and sorts valid from invalid ones. Both paths feed real notifications, so a regression in either would silently drop or misroute calls. I want tests covering both.

The decoding test class already has a Setup helper that creates a connection and a zone for a machine number and event code, plus a test that unknown machines, unknown events or short field lists give no call. What it does not exercise is a number that has no machine but lies in a ZoneSequence of the zone. I plan to reuse Setup with "4715" and "ZS", look up the "Zone ZS" zone, and save a sequence spanning 81000 to 81099 under it. Decoding "81042,ZS,Lu" on that connection should return a call whose ZoneSequence_Parent is the saved sequence and whose Machine_ID is 81042. I am assuming Setup names the zone "Zone " plus the code and that "Lu" is an event it accepts. That needs a check against the helper before I rely on it.

The second gap has nothing to do with the decoder, so I'll put it in its own small class, MessageWithItemTests. It needs no database setup. A MessageWithItem with DirectTarget "0412345678;;ann@club.test;;041234" and separator ";;" should split into three targets. GetValidSMSs should keep only the full phone number, so the short "041234" is rejected. GetValidEmails should keep only the address. Because the targets are mixed, IsValidSMS and IsValidEmail should both be false. I read that as "every target is valid of that kind", though the exact rule still needs a look in the class. Switching the target to two e-mail addresses should then make IsValidEmail true.

The assertions pin exact arrays so that element order and the dropping of empty or invalid pieces are both fixed. The sequence test compares primary keys, not object identity, because the decoder probably loads a fresh object.